When a user switches from the account menu to a linked account that has restrictions, such as a close-only account, the app never tells them about those restrictions. It shows the regulatory messages that are due and then stops. Logging straight into the same account does show the "Account restrictions" notice. A linked-account switch should tell the user about the new account's restrictions in the same way, after the regulatory messages. A switch to an unrestricted account should show no such notice. This matters because otherwise users are not told that some actions are blocked on the account they are now using.

Today the linked-account switch action clears the caches, refreshes the client preferences and reloads the services for the new account. Its last step runs the regulatory-messages action with the AccountSwitch trigger. Nothing after that looks at the new account's restrictions. When dan's account starts the shell, the "Account restrictions" dialog appears. When rita switches into dan's close-only account (700102), she never gets that dialog, because the switch path never asks for it.

The fix that fits the existing structure is to run the account-restrictions action as the final step of Execute, using ExecuteGuarded with the same cancellation token. That keeps the messages in the same order as a fresh start: regulatory messages first, then restrictions. The summary comment on Execute should also be updated to say the restrictions are shown. I could instead make the regulatory-messages action also cover restrictions, or add an account-switch trigger to the restrictions logic. That would blur two separate concerns. Reusing the action the shell start already uses keeps both paths consistent. The switch action probably needs _handleAccountRestrictionsAction injected through its constructor, and I need to check how it is registered.

On edge cases: a switch to an unrestricted account must not show the notice. The existing test already switches rita to 700103, so it should also assert that "** Account restrictions" never appears there. A switch to none, or to the current account, returns early and still changes nothing, so no extra dialog appears. ExecuteGuarded should keep a failure in the restrictions check from breaking the switch itself.

On the tests: the existing test defines a local AnswerTheMessages function that polls the output and answers the dialogs, and it handles rita's login inline. A second test needs the same setup, so I will make AnswerTheMessages a private static helper that takes the StringWriter. I will also add a LogInRitaAsync helper that logs rita in, answers "Check your details" with 1 and "Source of funds" with 2, and returns the server and view. The existing test's inline login then becomes a single call to that helper.

The new test logs rita in and clears the output buffer so that login output cannot satisfy its checks. It then opens the account list through MenuViewModel.OpenAccountListCommand and selects 700102. It answers "Source of funds" with 2, because the anti-money-laundering message is due to rita on any switch, and then answers "Account restrictions" with 1. It must assert that the output contains "** Account restrictions: Some actions are restricted on your account." and that the client account id is now 700102.

The await on the switch needs a timeout through WaitAsync(30 seconds). If a dialog goes unanswered, the test then fails instead of hanging. The server must still be stopped in the finally block.